Several local variable names in this file no longer say what they hold. The tuple field `perto` holds the screen root, not something "near". `cortes` holds the row's children. `fi`, `fotoNova` and `bImagem` in the ID diagnostic are unclear. `meta`, `tocar` and `acumular` in the outline drawing hold a two-lap path and its cumulative distances. Readers have to trace each value back to learn what it is, and the comments already describe these values under other names. Please rename them so each name matches its contents. Behaviour, log output and drawing must stay exactly as they are.

The search code builds pairs of a block and the root it was found under. The tuple element is called `perto`, but in the sweep path it is filled with `raiz` straight from the `raizes` loop. The comment above it already describes the pair as "(bloco do Acções, raiz da tela)". `AcharPeloUnity` also takes the root as its parameter `raiz`, and its list parameter's tuple type repeats the `perto` name. The insertion loop then passes `perto` to `Inserir` as its third argument. I'll call that element `raiz` everywhere: in the `achados` list, in `porVarredura`, in the `AcharPeloUnity` signature, and in the deconstruction of the loop that calls `Inserir`. Tuple element names don't affect type identity in C#, so the list still passes to `AcharPeloUnity` as before.

One point needs a check. Inside `AcharPeloUnity`, the tuple's element name `raiz` and the parameter `raiz` live in different scopes. The element name appears only in the type, so there is no clash. In the caller's foreach, the new deconstruction variable `raiz` must not clash with any local already in scope. The sweep's own `foreach (var raiz in raizes)` is nested in an earlier block that has already closed, so this is probably fine. I still need to confirm that the insertion loop's body doesn't declare another `raiz` or capture one from the enclosing method. If the compiler accepts it, the behaviour is identical.

In the row loop, `cortes` is just `fila.hierarchy`, the row's children. `filhosDaFila` says that directly. The loop bounds and the `TryCast<TextElement>` check stay the same.

In the diagnostic block, `fi` is the key list handed to `IdPelaFoto`, so it becomes `chavesNovas`. `fotoNova` is the ID string that `IdPelaFoto` returns, not a portrait, which the log interpolation `fotoNova ?? "-"` makes easy to misread. I'll name it `idDaFotoNova`. `bImagem` collects descriptions of images whose keys start with "person" or "newgen", and it is limited by `MaximoDeRegistrosSemId`. The log already labels it "fotos de pessoa na tela", so `fotosDePessoa` fits. The log text stays literally the same. Only the interpolated identifiers change.

In the outline drawing, `meta` is the outline concatenated with itself minus the duplicated first point. The existing comment calls this "duas voltas", so `duasVoltas`. The cached `bt.Contorno` and `bt.Acumulado` are read back into `tocar` and `acumular`, which read like verbs. I'll use `trilha` and `distancias`. `ciclo` stays half the final cumulative distance, and both `Tracar` calls keep their arguments in the same order. I'll leave the `Contorno` and `Acumulado` field names alone, since other code may reference them.

Other files get the same treatment: `status` becomes `cabecalho` for the HTTP header bytes, `aviso` becomes `caminho` for the port file result, `s2` and `ip` become `saveLido` and `indiceLido`, and `painel` becomes `paineis`. None of it changes behaviour. The test I'd rely on is a clean build plus an in-game check that the buttons still appear next to Acções, that the diagnostic log line keeps its format, and that the outline animation looks unchanged. No unit test is needed beyond what already exists.